In the application shell's side navigation, groups do not stay open. When I expand a group and anything causes the shell to render again, the group snaps back to collapsed. Landing on a page that belongs to a nested entry also leaves its parent groups closed, so the selected item is hidden. Groups the user opens or closes should stay that way across renders. Navigating to a newly matched child should open the groups above it so the selection is visible. Returning to the same route should not undo what the user chose.

Right now `BuildItems` rebuilds the whole `NeoNavItemData` tree from the `NeoNavigationEntry` parameters on every render. `ToNavItem` copies the id, label, tooltip, badge, item type and children, but it never sets `IsExpanded`. Any expansion the nav component records on the previous item instances is thrown away as soon as the shell renders again. The route matching in the shell only sets `_selectedFromRoute` to the id of the first entry whose route matches, in the flattened, parent-first order. Nothing opens the groups that contain that entry.

The shell needs state that outlives the item objects. I'll keep a `HashSet<string>` of expanded group ids, keyed by `Id`, because that is the one thing stable between rebuilds. `ToNavItem` then sets `IsExpanded` from the set. That means it, `AddEntries` and `AddSection` can no longer be static. The set is filled in two ways. First, a callback on `GroupExpandedChanged` adds or removes the item's id based on its `IsExpanded`. I still need to confirm that the nav component exposes that parameter, and that it updates `IsExpanded` before it raises the event; otherwise I would record the old state. I also need to make sure the sequence number I give the new component parameter does not clash with the others on that component.

Second, the route matching opens ancestors. A recursive helper walks each top-level entry and returns the chain of ids from that entry down to the target's direct parent. The result is empty when the target is not below that entry, so a plain union over all top-level entries gives exactly the ancestor path. `Children.Contains` relies on reference equality unless the entry type overrides it. That is fine, because the match comes from flattening those same instances.

I considered deriving expansion purely from the current route on every build. That would be simpler, but it would reopen a group the user had just collapsed whenever the shell re-rendered on the same page. So I only open ancestors when the matched id differs from `_selectedFromRoute`. An unchanged match leaves the user's choices alone. A real navigation to another child opens its path again. I also don't want to write expansion state onto the `NeoNavigationEntry` objects, since the consumer supplies them. Caching the item instances instead would miss label or badge changes in the parameters.

Some edge cases. When nothing matches, the set is left untouched and only the selection clears. A top-level match has no ancestors, so nothing is added. The set is never pruned, so ids of entries that later disappear stay behind. This is harmless, because `ToNavItem` only asks about ids that exist. If two entries share an id they will share expansion state. Id uniqueness is already what selection assumes, so this adds no new requirement. A group that is itself the matched entry, through a prefix route, does not open by that rule. Only its parents do.

Tests should cover several behaviours. Expand a group, force a re-render by changing a parameter, and check the group is still expanded. Navigate to a route two levels deep and check both ancestor groups are expanded. Collapse an ancestor, re-render on the same route, and check it stays collapsed. Navigate to a sibling child and check the path opens again. Also check that a route matching nothing opens no group.